The private helper that computes each module's losses and temperatures for a division is spelled "calcPoserLoss", where "Power" is clearly meant. The misspelling shows up at every call site, in the region heading above the method, and in a comment elsewhere in the three-level calc code. Anyone searching for "PowerLoss" misses this method, and the typo makes the loss code harder to read. I want the name spelled correctly everywhere it appears. Simulation results must stay exactly the same: same arguments, same order, same outputs for every transistor and diode.

Right now the division loop computes per-device loss figures such as Di6_dtPowerloss. It then calls calcPoserLoss six times, once for each of modSimResult[0] through modSimResult[5] with the matching modEnt entry. The first four calls pass the Tr/Di Pvce, Eon, Eoff, Pvf and Err ratios, plus the gate resistances for that transistor. The two clamp-diode calls for D5 and D6 pass 0.0 for the IGBT terms and for the on/off resistances. Their last argument is dtInputGateRegisterTr1On for D5 and dtInputGateRegisterTr4On for D6. The method is declared private static. Its region label reads "各内部データの算出：calcPoserLoss メソッド".

The problem is only the name. "Poser" is a typo for "Power", and the rest of the code already uses "Powerloss" in variable names. A search for the method by its meaning finds nothing, and readers stop to wonder whether "Poser" means something. This is a naming fix, not a behaviour fix.

I'll rename the method in place to calcPowerLoss. An alternative would be a correctly named wrapper that forwards to the old one, keeping both. Nothing justifies that here. The method is private static, so only code inside its own class can reach it, and a forwarding shim would leave the misspelling in place anyway. A plain rename keeps one definition and one name. I don't expect anything to look the method up by string through reflection. I'll still do a quick text search for the old spelling to confirm that.

The rename has to reach every occurrence in this file: the declaration, the six calls in the division loop, and the region heading text. The heading doesn't affect compilation, but leaving it misspelled would defeat the point. A sibling calc file in the same namespace also calls calcPoserLoss several times, in a "パターン1" block, and has a comment that says Di5 and Di6 scale "as in the calcPoserLoss calls below". Those calls and that comment must change in the same change, or the comment will point at a name that no longer exists. That file probably has its own private definition, and that needs a look so it is renamed too. I also need to make sure nothing named calcPowerLoss already exists in either class, because a second method with that name would collide.

I'm deliberately leaving the parameter list alone. Some parameter names are odd, for example dtDi1Pvce receiving a diode Pvf value. Renaming them is a separate decision and would blur what is otherwise a purely mechanical change. The argument expressions at every call site stay exactly as they are. That includes the 0.0 placeholders and the Tr1On/Tr4On choices for the clamp diodes, so the numbers cannot shift.

For verification, the first check is that the project still compiles: any missed call site fails the build. A behavioural test should confirm that a full simulation run gives the same ModuleSimulationResult values for all six modules before and after the rename, covering at least one case where the clamp diodes carry recovery loss. A final search for "Poser" across the solution should come back empty.